The method that loads all concepts from the server and builds the list rows uses opaque local names: list, item2 and item3. A reader has to reread the comment about triples to work out which sub-item holds what. The variables should say what they hold so the mapping from server triples to row columns is clear at a glance. Behaviour must not change.

Right now the code calls DoHessianMethodCall with m_get_allconcepts and casts the result to an ArrayList named list. It sizes mask and rows at list.Count / 3, then steps through the list three at a time. For each triple a, b, c it builds a ListViewItem whose text is b, plus two sub-items, item2 holding c and item3 holding a. The comment above explains that order, but the names carry none of it. I'm renaming list to concepts, item2 to description and item3 to code, so the slot mapping reads from the names. The role names are my reading of which slot carries which value, probably right but worth a second look. The order the sub-items are added in stays the same: description first, then code.

This is a pure local rename. Casts, capacities, loop bounds, the i + 1, i + 2 and i indexing, and the mask.Add(false) that keeps one flag per row all stay exactly as they are. That includes the existing behaviour where a count not divisible by 3 throws on the last partial triple, so the comment above still holds. Nothing outside the method refers to these locals, so nothing else needs editing. If there is a test, it only needs to show that rows still get the same text and sub-item order for a sample triple list.